In the rank detail grid item, the local variable holding the formatted ranking value is called `num`, which reads like a count or index rather than the displayed score. Rename it so the code says what it holds, with no change to display or behaviour.

The method that fills a rank row builds three strings: the rank, the merged guild and lord name, and the thousand-separated `_info.value`. When the row is the player's own rank, according to `RankManager.GetMyRank(_info.kind)`, each string is wrapped in the `[ffcd00]` colour tag. The third string is called `num`, probably because it goes into `Components.Label_Num`. But it is really the ranking value turned into text, and next to `rank` and `name` the bare `num` is unclear.

I'll rename it to `valueText` in all three places it appears: the declaration, the highlight reformat, and the `SetText` call. The label component keeps its name, since it is defined elsewhere and renaming it would reach beyond this method. This is a pure local rename, so formatting, the highlight condition and the label assignments stay identical. No behavioural test is needed beyond checking that it compiles and that a highlighted row still renders the coloured, separated value.